The fields on MemberDefinition are misleadingly named. The one that holds a scope's own declarations is called nextOverload, and the overload chain runs through childLeft. This makes every lookup read wrongly. The fields should be named for what they hold, and behaviour should stay the same.

Today PropertyWriter resolves the getter and setter by calling SymbolTable.FindInTree on declaration.parentScope.nextOverload. That field is really the root of the parent's member tree. SymbolTable.GetOrAddChild builds that tree, and lookups in TypeWriter, ControlWrapper and SemanticActions walk it through the same field. The routine-overload loop in SemanticActions meanwhile chains same-named routines through childLeft. Because the names are swapped against their meaning, a reader of the accessor lookup would think it searches an overload chain. I am renaming the fields on MemberDefinition instead of adding comments at each call site. With the rename, memberTree holds the scope's declarations and nextOverload becomes the overload link.

Since this is a pure rename, every reference has to move in the same step. Otherwise nextOverload would quietly keep compiling with the other meaning. That covers PropertyWriter, SymbolTable, TypeWriter, ControlWrapper, the overload chaining and copying in SemanticActions, and Clear. Any remaining uses elsewhere in the project still need a check. A test should confirm that property accessors still resolve to their getter and setter methods. It should also confirm that overloaded routines still chain in declaration order.